Two SCPI commands that set a serial number, one of them the option board serial number, accept any value that validates as UInt64, but storage is Int32. A value above Int32's range should give an execution error and leave the stored number unchanged, not fail during conversion.

Both handlers call CommandValidator.CheckForUInt64 to get serialNum. When the debug lock is off and status is still eStatus.None, they convert it with Convert.ToInt32 on its invariant-culture string. Anything the validator passes above int.MaxValue therefore reaches Convert.ToInt32 and probably throws an overflow instead of producing a clean SCPI error. I want the range check done as validation. After the UInt64 check, if status is still None and serialNum is greater than int.MaxValue, I set status to ExecutionError. The existing guard then skips the store because the status is no longer None. I prefer this to wrapping the conversion in a try/catch, because the error status then follows the same path as other validation failures.

The bound is inclusive: int.MaxValue itself still stores. The check runs only when validation succeeded, so an earlier error status is kept. A test should pin down that, for both commands, int.MaxValue is stored, int.MaxValue + 1 yields ExecutionError and leaves the stored value unchanged, and the debug-lock behaviour stays the same.